Several communication and model classes each keep a private loop that turns bytes into a string, one character per byte code (0–255). The copies differ slightly and make the code harder to maintain. They should use the one shared conversion helper, with no change in output.

In this receiver, when a '<' tag appears before any line end, the code turns the whole received buffer into a string with a private helper, Text. Text fills a StringBuilder by casting each byte to a char. The result is then searched for ReportEnd. The same loop appears in the smoke parser, in the field reader, in RawDataAsString, and in the headlight packet builder. I want a single conversion. The shared helper in StringLib, ByteArrayToString, already has overloads for a whole array and for an offset and length. Here I call the whole-array form on received.ToArray().

The copy costs little and saves keeping a second overload for lists. Once this call goes, System.Text is probably no longer used in this file, and I'll check that before dropping the using. The thing I have to confirm is that ByteArrayToString still maps each byte to the char of the same code, with no encoding. Bytes at 0x80 and above must come out unchanged, or the indexes found by IndexOf would stop matching the byte positions. A test should pin this down by round-tripping all 256 byte values and by parsing a report that contains high bytes.